The log-viewer code for RybFerma is hard to read in a few places. Some names hide what the code does. The helper that sorts each line of a .msg or .err file into archive or current has a name that suggests it returns a year, but it returns a yes/no answer. The stream reader in the text-box refresh routine is named like a writer. A Boolean in the "last run" scan of the messages box has a one-letter name. The file-size checks in Start also go through throwaway locals. Clean this up so the code is easier to maintain. Nothing the program does should change.

Start checks the size of the .msg and .err files under AppDir\DataLog. If either is larger than 2048L * 1024L bytes, it calls ClearFileOldYear on that file. The sizes are stored first in locals i1 and i2, and nothing else uses them. ClearFileOldYear reads the file line by line and calls GetYear on each line. Lines for which it returns true go to sw2, and the rest go to sw1. GetYear trims the line and looks for the current year followed by "-" in the first five characters. In effect it is a predicate meaning "this line is from the current year". Its name suggests something else, and a reader has to open it to understand the branch. I want to rename it IsCurrentYear. It is protected, so I still need to check whether anything derived from this class calls or overrides it before I rename it.

In the routine that reloads a log into a text box, the StreamReader is called sw. That reads like the StreamWriter names just above it in ClearFileOldYear. I'll rename it sr, which matches the reader that ClearFileOldYear already uses. After the if block that updates tb.Text there is a stray semicolon. It is an empty statement and does nothing, so I'll remove it.

Further down, a loop walks txtMessages.Lines from the end. A flag b stays true until it reaches a line containing "ЗАПУСК РЕЖИМА [". While it is true, the lines are added to the front of s1. The flag tracks whether we are still inside the most recent run, so inLastRun says what it means. The flag is set to false after the marker test but before that marker line is added, and I keep that order. The marker line must stay in s1.

For the size checks I'll put the Utils.SizeFile calls directly into the conditions. The threshold and the strict greater-than stay exactly as they are. Other files are getting the same kind of tidy-up, for example System.Int32 to int and `== true` comparisons removed. This is purely a readability pass, with no change in behavior. Any test should confirm that a file over the threshold still splits current-year and older lines exactly as before, and that the messages box still shows the last run starting from its marker line.